InitializeHardwareInventoryTable treats the hardware inventory table as ready as soon as the dictionary has been created. It does that even when the PowerShell query returned nothing or parsing threw, so one failed attempt blocks every later retry. It can also crash when the query returns an empty result, and it leaves the PowerShell instance undisposed. I want a failed or empty initialisation to be retryable on the next call, with no stale or duplicate class entries, and with PowerShell resources released.

Right now the guard at the top of InitializeHardwareInventoryTable returns early whenever hardwareInventoryDictionary is non-null. The method assigns that dictionary before it runs the PowerShell script, so even if the CIM query fails or the later parsing hits the catch block, every later call logs "already initialised" and does nothing. The empty table stays in place for the life of the process. The code also checks only that psObjectRes is not null before indexing psObjectRes[0], so an empty collection throws. The PowerShell object from PowerShell.Create() is never disposed.

I'll replace the null check with a separate boolean, hardwareInventoryTableInitialised. It is set only at the end of the try block, after the loop that fills hardwareInventoryClasses has finished. An exception that lands in the catch leaves the flag false, so a later call tries again. I'm not keeping the null check and just nulling the dictionary in the catch, because the dictionary is also created before the PowerShell phase, and failures there don't reach that catch. An explicit flag says what I mean and doesn't depend on where the dictionary gets assigned. Since a retry can now happen, hardwareInventoryClasses is a static list that would pile up entries across attempts, so I clear it next to the dictionary reset. I'll also add a Count > 0 check before indexing the results. The PowerShell invocation section, including the do/while retry loop, goes in a try/finally that disposes the instance.

Edge cases: if the query returns empty, the method probably ends with empty tables and may still set the flag, depending on whether parsing throws. That is worth checking. There is also no locking, so concurrent callers could both initialise at once. A test should pin down that a throwing first attempt followed by a good one gives exactly one set of classes, and that a successful call followed by a second call short-circuits.